The word function type enum has many names for the same operation. Add, Additional, PLUS, Value_Inc and WORDADD all mean "add to a number", yet each has its own numeric value, and the same is true for the write, subtract, script and split-add/split-subtract families. Code that checks one name silently misses its synonyms. The word function editor, the address search and the script-ID validation all key off the wrong members today. Every synonym should resolve to the one operation it means, so these features behave the same whichever name a project uses.

Right now each member of the enum in LibrarySolution carries its own number. Add is 7, Additional is 8, PLUS is 31, WORDADD is 51, Copy is 14, Set is 44, Write is 54, ScriptRun is 42, DigitAdd is 19, and so on. Nothing ties synonyms together, so a comparison against any single member only matches that exact spelling. The consumers show the cost of this. The word function editor shows the script picker and locks the address only for CurrentScriptStop, and shows the split settings for ScriptRun and ScriptChange. The script-ID existence check fires for Write. The number-value search looks at PLUS. None of these picks the real operation family.

I want each synonym to become an alias of the canonical member for its meaning. The add family (Add, Additional, PLUS, Value_Inc, WORDADD) goes to AddNumber. The subtract family (MINUS, Sub, Subtract, Subtractive, Value_Dec, WORDSUB) goes to MinusNumber. The write family (Copy, DATA_MOVE, SAVE, Set, Value_Write, WORDWRITEVALUE, Write, WriteWord) goes to WriteNumber. EXE_SCRIPT, REMOTE_SCRIPT, ScriptJump and ScriptRun go to Script, DigitAdd goes to SPAdd, and DigitSub goes to SPMinus. I could instead add multi-value checks at every call site, but that spreads the synonym knowledge across the client and will drift again. Aliasing in the enum keeps that knowledge in one place. Members that have no canonical counterpart, such as AND, BCDTOBIN, CurrentScriptStop, ScriptChange, Security and Read_Only, keep their own numbers.

Aliasing has consequences that need a look. C# rejects a switch with two case labels of the same constant, so any switch that listed, say, SAVE and Write, or ADD and PLUS, now fails to compile. That is probably why the search code's PLUS case has to become MinusNumber. Its comments then need to read SAVE, ADD and MinusNumber, and whether that mix of operations is really what the search intends still needs checking. Every other switch over this enum needs the same audit. The editor should test Script for the script picker and SPAdd/SPMinus for the split settings. The script-ID validation should test Script instead of Write. ToString on an aliased value returns an unspecified member name, so any display or resource lookup keyed on the name deserves checking too.

Persistence is the edge case I worry about most. The members are marked ProtoEnum, and saved projects probably hold the old numbers such as 14 or 42. Once those numbers no longer belong to any defined member, protobuf-net may reject them or keep them as undefined values. The editor also casts e.Text.ToInteger() straight to the enum, so its item values need to line up with the canonical numbers. I need to confirm how stored values and the type picker map before relying on this.

Tests should pin down several things. Each alias should compare equal to its canonical member. Choosing any script synonym in the editor should show only the script picker and disable the address field. DigitAdd and DigitSub should show the split settings. The script-ID check should fire for ScriptRun and EXE_SCRIPT. The address search should report a number value for every member of the families its switch covers. A round-trip of a project saved with the old numbers should show what happens to legacy data.